The world builder's remove-city command has no working body: it cannot be constructed for a plot, and it neither removes the city nor restores it on undo. Removing a city should take away the city on the given plot, and undo should bring back exactly the same city. Redo should work too. Adding a city over an existing one depends on this.

Today RemoveCity has fields for the plot and for a pointer to the old city, and a _Dispose that frees that pointer when it is set. It has no constructor and no Do or Undo. AddCity builds a RemoveCity on the plot when a city is already there, calls its Do, and later calls its Undo, so it needs these to behave. I'll take the MapLocation in the constructor. In Do I look up the city at the plot. If there is one, I copy the whole struct into a native buffer and then call RemoveCity on the map. The buffer comes from Module1.AllocateRawBuffer, which probably matches how _Dispose releases it.

I allocate the buffer only on the first Do. Later redos copy into the same buffer, so repeated Do calls don't leak. If the plot is empty, Do does nothing, and Undo must then do nothing as well. Undo adds a fresh city slot and copies the saved struct into it, which restores the coordinates too. A test should remove a city, undo it, and check that every field matches the original. It should then redo and undo again, and also check that undo on an empty plot leaves the map unchanged.